The tutorial test checks that the demo character takes partial damage, but nothing checks what happens when the tutorial character dies. In the tutorial, a lethal hit should play the tutorial's own death, then return the player to Idle at full health. That behaviour needs a regression test.

The tutorial test deals 3 Quick damage to demo and checks that Health drops by 3. Then it teleports to InfoArea and checks that InfoText appears. Death inside the tutorial is never tested. If it fell back to the normal game death flow, or left the player stuck at zero health, nothing would catch it. I want a lethal ProcessDamage of demo.MaxHealth right after the partial hit. Then I assert that demo.State.StateDuration equals PlayerControls.FrameTime times 16, to three decimal places. That 16-frame duration is how I identify the tutorial-specific death state, and the tolerance covers float error.

After "wait 6" I check StateName and Health together as one tuple: "Idle" and MaxHealth. That shows a full reset, not just a state change. The damage and death steps must come before the teleport, so the InfoArea checks still run on a live, full-health character. The new map walls are separate work and need nothing here.